The parameterless overloads of the event email-template queries (EmailTemplateGetHtmlCodeById, EmailTemplateIndexedSearch) hand null arguments to their main overloads. Calling them without arguments probably fails or acts unpredictably. They should behave like a call with default, empty query parameters.

Right now EmailTemplateGetHtmlCodeById() and EmailTemplateIndexedSearch() pass null and false to the overloads that do the real work. I expect those overloads read fields off the args object, for example the order parameter that GetOrderParameterByLanguage translates. If so, a null args would throw a null reference error on the shortcut path. I should confirm how the full overloads handle null. Either way, the no-argument call ought to mean "use default parameters", not "no parameters". The same pattern exists in the EmailContent and EventSubscription search entities, and they need the same fix.

I could add null guards inside every full overload. The smaller and more consistent fix is to have each shortcut pass a freshly constructed parameters object, for example new EmailTemplateIndexedSearchQueryParameters(). Then every downstream path sees a real instance with its default values. The false flag stays as it is.

A test should call each parameterless method and check two things. The call must not throw. The result must match calling the full overload with a default parameters object and false.